Several comments in the end-of-game dialog no longer match the code next to them, which misleads anyone maintaining it. The button-position comment gets the padding amount wrong. The "start game offscreen" note refers to what is really the retry/reset button. The disposal note cites an outdated texture cache call. The challenge-branch comment hardcodes "level 10". The comments should be brought back in line with the current code.

The code itself is correct, but four of its comments describe something else. The x_pos comment says the x position is half the dialog width minus padding and half a button. The expression actually subtracts DIALOG_PADDING * 1.5f plus half of BUTTON_SIZE.X, so the comment should say one and a half paddings. The note before sprite_ButtonReset.Position = OFFSCREEN_POSITION says "start game offscreen", but that line moves the retry button. In SetTitle, the RemoveChild call with dispose set to false justifies itself by pointing to textureCache.reset(). The cleanup it means is TextureCache.DisposeAllTextures(), so I'll name that. I should still check that this method really releases the title sprite's texture. If it doesn't, the justification for skipping dispose is wrong, not just the method name. The challenge branch comment talks about "level 10". Naming a specific number goes stale the moment the level count changes, so "the last level" is the better wording.

I am not touching any logic. Changing the x_pos formula to fit the old comment would move the buttons, and the layout works as it is, so the comment is what gets fixed. Other files in this pass get similar readability cleanups, such as renaming a sprite list and using Colors.White. This file needs only comment edits. Since no behaviour changes, there is nothing new to test. A build plus a quick look at the dialog layout is enough to confirm it.